The window "finish service" action still refers to the old names for ticket statuses and service route types. Those names are being replaced across the kernel and the web app with names that describe where a ticket is: walking between points, waiting at a window, processing at a window, held over, archived, or refused. The same goes for route kinds, which are now named by how sectors are chosen. This action has to move to the new vocabulary, or the project will not build. Its behaviour must not change. It should accept the same tickets, apply the same routing rules, and produce the same resulting status for each branch.

Right now the completion action rejects a ticket with WindowException 700 unless its status is TicketStatus.Processing. It defaults the resulting status to TicketStatus.New. It then decides the outcome in two places. The first is a switch on ServiceRouteType: SingleService_Print always closes the ticket. SingleService, SingleService_ByOrder and Select_Demand close it only when ToWindowGroupID is null. The second is a switch on the current stage's CompletationType: StayInPlace and NextStage set the status to New, and ToArchive sets it to Closed.

The enum members are being renamed, and the sibling actions are switching to the new members in the same change. Call now sets WindowWaiting instead of Called and refuses Refused and Archive tickets. HoldOver checks WindowProcessing and sets WindowHoldOver. The stall routing code treats RouteSecondWindowGroupBusysSectorAndCommonSectors as the old Select_Demand, where sector 0 is sent. It treats RouteBusySectors as the old SingleService_ByOrder, which forces the least-busy sector. From those files the mapping is Processing to WindowProcessing, New to Walking, and Closed to Archive. From the shape of this switch and the naming I infer SingleService_Print maps to WithoutRouteWithArchive and SingleService maps to RouteWithCommonSectors.

I am doing a straight rename, with no compatibility aliases on the enums. Aliases would keep two vocabularies alive, and the other files already drop the old names. I am leaving the control flow alone. That includes the odd NextStage branch, which sets Walking before it looks up the next stage.

One thing still needs a look: whether the persisted numeric values of TicketStatus and ServiceRouteType kept their order. The stored tickets and route configuration depend on that. The Select_Demand-style "sector 0" convention elsewhere also depends on the mapping being right.

A test should pin down three things. A ticket not in WindowProcessing throws 700. A WithoutRouteWithArchive ticket ends in Archive. The three routed types end in Archive only when ToWindowGroupID is null, and Walking otherwise. It should also check the stage completion types: StayInPlace and NextStage give Walking, and ToArchive gives Archive.